Several geometry helpers in the Rhino interface give wrong results. Moving beams to the bottom of a slab pushes them up instead of down. A plate that is moved or rotated after its geometry has been made keeps its old thickness direction, so a plate stood up from XY into XZ comes out thick along the wrong axis. A pipe's centre line sits on the outer diameter rather than the middle of the wall, unlike the other hollow sections. An existing layer that is reused stays locked or hidden. All four should behave as a user would expect.

In MoveBeamsToBottomOfSlab the beam's Eccentricity.Z is set to half the slab thickness plus half the section height, a positive value. That local axis points up, so a 0.2 slab and a 0.5 section give +0.35, which lifts the beam above the slab. The size is right and only the sign is wrong, so I negate the whole sum to get -0.35. The existing test that expects 0.35 has to change to -0.35, and the column should still read 0.

The plate Transform extension rotates the boundary points but leaves StartPlane as it was. When geometry is created again, the stored plane from the first run is probably reused, so the extrusion still follows the old normal. I could transform StartPlane together with the points. Clearing it to default(Plane) is simpler, because then the plane is worked out again from the moved boundary when the geometry is next created, and it cannot drift out of step with the boundary. A test should build a 2 by 2 plate 0.1 thick in XY, create its geometry once, rotate it a quarter turn about X, and check that the new bounding box runs from (0, -0.05, 0) to (2, 0.05, 2).

For pipes the centre-line circle uses Diameter/2. The other hollow sections put their lines at the middle of the wall, inset by t/2, so the pipe radius should be (Diameter - Thickness)/2. In the layer helper, FindName can return a layer that belongs to the document, and setting IsLocked and IsVisible on it does nothing until CommitChanges is called. Calling CommitChanges before Layers.Add fixes found layers. For a new layer that is not in the table yet, the call is probably harmless, but that still needs a check.